Updating a routine's parameters through BoParametrosRotina.AtualizarParametroRotina clears every listed parameter instead of saving the value passed in the dictionary. Callers need the given values stored so that they are still there when the parameters are read back.

Right now AtualizarParametroRotina builds a DispatcherParametrosRotina for the product and walks the dictionary. For each entry it passes parametro.Key and string.Empty to the dispatcher, and the value is never used. So an update effectively wipes the content. The fix is to pass parametro.Value. Validating or transforming the value inside the business layer isn't warranted here, because the dispatcher already takes the content as a string. One edge case: a null value in the dictionary would now reach the dispatcher. What the dispatcher does with it still needs a look.

The file's using for TiposAcesso also has to become a using static. TiposAcesso is a static class that holds the TipoProduto enum and ConverterTipoProduto, and the other BLL and DAL files get the same using change. A test should include two parameters, update only one, and then check two things. The updated parameter holds the new value and the other stays empty. Including the same parameter again does not erase the stored value.